The loading panel's progress bar and percentage text do not follow the real progress of an async scene load. They jump straight to completion once loading ends. The panel should animate gradually while the scene loads, so the player sees actual progress.

In the loading coroutine, after `SceneManager.LoadSceneAsync(sceneStr)`, the loop is guarded by `while (SceneAsyncOperation.isDone)`. That condition is inverted. On the first frame the operation is not done, so the loop body never runs. Control falls straight to the part that sets `ToProgress = 1` and fills the bar. The intermediate `progress` values are never read. The fix is to negate the condition so the loop runs until `isDone` becomes true.

Negating it creates a second problem. When `DisplayProgress` has already caught up to `ToProgress`, the inner while does not run, so it never yields, and the outer loop would spin within one frame and hang. So I also need a `yield return null` at the end of each outer pass. A further edge case is `allowSceneActivation`. If that is ever false, `isDone` stays false and progress stops near 0.9. It probably isn't set here, but it's worth a look. A test should check that the fill amount rises in steps across frames and then ends at 100%.